The observable set's notifying set operations report the wrong items. If `other` contains duplicates, ExceptWith and UnionWith list the same removed or added item more than once. SymmetricExceptWith also misclassifies a repeated item. IntersectWith with an empty sequence clears the set but raises no notification. Items the set's comparer treats as equal are also mismatched. Listeners need each notification to describe exactly the items that actually changed, so bound views stay in sync.

The notifying methods build the list of affected items before calling the Impl method, and each one has its own gap. ExceptWithWithNotification and UnionWithWithNotification filter `other` through `_set.Contains` but never deduplicate. A value repeated in `other` is therefore reported as removed or added several times, while the set changes it only once. SymmetricExceptWithWithNotification loops over `other` directly. A duplicate first lands in `add`, because it is not yet in the set, and then again in `add`, since the set isn't updated during the loop. The real operation toggles per distinct element, so the reported lists are wrong. IntersectWithWithNotification returns early when `other` is empty, yet intersecting with nothing removes everything. It also tests membership with `other.Contains(x)`, which uses the default equality rather than the set's comparer.

The fix is to deduplicate with the set's own comparer, `((HashSet<T>)this._set).Comparer`, and to pass that comparer to `Contains` in the intersect filter. I use the comparer rather than plain `Distinct()` so that a case-insensitive set, for example, groups items the same way the set does. The early return in IntersectWith becomes valid only when both `other` and the set are empty. The cast assumes `_set` is a `HashSet<T>`, which needs a check wherever the field is initialised. Tests should cover duplicates in `other` for each operation, intersecting a non-empty set with an empty sequence, and a set with a custom comparer.